Loading permission groups with their devices takes three separate database round trips and sends every device code back to the server in a second list. This should be one query. Each group must still list all its devices, with full device details only when asked for.

Right now the method loads the groups, then fetches all GroupInfoDevice rows for those group IDs. It then collects their DeviceCode values and, when getInfo is set, runs a second query on PandaDevice with codes.Contains, putting the results in a dictionary keyed by Code. That means three round trips, and a codes list that grows with the number of devices in the groups. I can join GroupInfoDevice to PandaDevice on DeviceCode = Code as a left join, using join…into plus DefaultIfEmpty. That keeps rows whose device record is missing. Only the ids list is sent as a parameter.

The mapping must behave the same. If getInfo is set and a matching device exists, map it with As<DeviceModel>(). Otherwise build a DeviceModel that holds only the Code. The join now runs even when getInfo is false. That is acceptable, but worth knowing. ToDictionaryAsync would have thrown on duplicate Codes, while the join would give a group repeated entries. Code is probably unique, but I should check. Tests should cover full details versus code-only, a device with no PandaDevice record, and a group with no devices getting an empty list.